The process watcher tracks client processes between polls, but two of its bookkeeping dictionaries have names that misstate their contents. ThisClient actually collects processes found to have ended during a poll. RemovedClients actually collects every change for the report, new starts as well as ends. Anyone reading or extending the watcher is led to believe the report lists only removed processes, and the comments have to work around the names. I want the fields to describe what they hold, with the watcher's behavior and report output left exactly as they are.

ProcessWatcher keeps three sorted dictionaries keyed by process id. BaseClients is the running set of known processes. On each call the scan clears RemovedClients and works out FirstTime from whether BaseClients is empty. Each process it sees that BaseClients does not yet hold is added there. On calls after the first, that process is also added to RemovedClients with a start-style message. Next it walks BaseClients and takes every id not in CurrentIds. If ThisClient does not already hold that id, it adds an entry to ThisClient and an ended-style entry to RemovedClients. Then it loops over ThisClient's keys to remove those ids from BaseClients and clears ThisClient. The report string is built from RemovedClients when it has entries.

The problem is only in the names. RemovedClients holds starts and ends together, so the name hides half of what the report shows. The existing comment already has to explain that it "collects all changes for the report, both starts and ends." ThisClient reads as "the current client," but it is really a scratch list of ended ids. It exists because removing keys from BaseClients during the foreach would throw. I'll rename ThisClient to EndedClients and RemovedClients to ChangedClients. Those names match the comments that already describe their roles.

I'm renaming rather than splitting the report into separate started and ended collections. A split would change the report's ordering and structure, and that is a behavior change nobody has asked for. Right now entries from both kinds sit in one SortedDictionary, ordered by id. Keeping one collection keeps the output identical. For the same reason I won't touch the string resources, the message formats, or the DateTime.Now suffixes. The try/catch around the removal from BaseClients stays as it is too. Reset still clears all three dictionaries, and the clear at the start of the scan moves to the renamed change collection.

Every reference in the class has to move together: the declarations, Reset, the clear at the start of the scan, the add in the new-process branch, the ended-process loop, the removal loop with its final Clear, and the report builder. The comments that name these fields need updating so they stay accurate. Both fields are private, so nothing outside the class should refer to them, but I still want a quick search of the project to confirm it. Other files are changing alongside this one, and those need a look for any mention of the old names.

A test should pin down that behavior does not change. It should cover a first call that fills BaseClients and reports no changes, a later call where a new process appears and is reported with the start message, and a call where a known process is gone. In that last case the process should get the ended message and drop out of BaseClients, so it is not reported again on the next call. It should also check that after Reset the next call counts as a first call again.